Several places that write string tags into media files (track and album titles, video title and author, header info) pass the attribute type as a bare number 1. It is unclear which string type that means, and if it is not the type the attribute writer supports, the tag is silently not written. Every string write should clearly and reliably use the Unicode string type.

Every string tag write goes through SetAttrib with stream number 0 and a literal type code of 1. This covers the track title rename, the per-album loop over GetTrackRows, WriteHeaderInfo, and the video title and author writes for .wmv files. The comment in WriteHeaderInfo says the number is cast straight to WMT_ATTR_DATATYPE, and that TranslateAttrib must support that type or nothing is written. So correctness depends on 1 matching whatever member of the enum stands for a Unicode string. That is fragile and hard to check by eye. If the numbering differs, the writes probably fail quietly.

I will pass (UInt16)WMT_ATTR_DATATYPE.UNICODE at each call site instead of the bare 1. That ties the value to the enum, so it always round-trips through the cast. I am keeping SetAttrib's ushort parameter and not changing its signature, which keeps the change small. I will search the project for any other SetAttrib calls that still pass 1 for strings. I also want to confirm that TranslateAttrib handles UNICODE. A test should rename a track, an album and a .wmv title or author, then read the file's tag back and check that the new text is there.